The MSAL token service hard-codes the token cache file name and the B2C sign-in policy name as string literals. The other services are also moving off scattered magic strings. These values should come from one shared definition, so a rename happens in one place and cannot drift between services.

Right now the service builds CacheFile by combining files.SettingsPath with the literal "msalcache.config". SignIn looks up the account with GetUser(users, "B2C_1_sign-in-policy"). The same kinds of literals (settings file names, folder names, Graph endpoints, practice-software names) have already moved from FileService, the update service, the Graph client and the message builders into Constants. That is the need: one source of truth. A private const in this class would also remove the duplication locally, but I want these in the shared Constants class the other services use now. I'll add Settings.MsalCacheFile and ActiveDirectory.B2C.SignInPolicy beside the existing groups.

Behaviour must not change. The constants have to hold exactly "msalcache.config" and "B2C_1_sign-in-policy". A typo in either would silently orphan existing caches or fail to match the signed-in user. A small test should assert those two values, and that CacheFile still resolves under SettingsPath.